The Cancel and Save buttons on this form wire their clicks to handlers named button1_Click and button2_Click. These names say nothing about what the handlers do, and a comment in the VERIF query refers to the save handler by that generic name too. Anyone reading the form has to trace the wiring to learn which handler closes the form and which writes rows back. The handler names should match the buttons they serve, with no change in behaviour.

Right now buttonCancel.Click is hooked to button1_Click, which just calls Close(), and buttonOk.Click is hooked to button2_Click, which writes each grid row back one by one without a transaction. The buttons already have meaningful names, but the handlers kept generic ones. That is probably why the VERIF comment about trimming chassis entries longer than 17 characters has to say "button2_Click", which tells the reader nothing. I want each handler named after its button, buttonCancel_Click and buttonOk_Click, so that the wiring in the designer section reads plainly next to the method bodies.

This is a pure rename. Neither handler body changes, and each button stays wired to the same logic it had. There are three places to touch in this file: the two event subscriptions, the two method declarations, and the comment that names the save handler. I could leave the old methods in place and add new ones that call them, but that keeps the confusing names around for no reason. The handlers are private, so nothing outside the class can call them. I should still search the project for any other reference to button1_Click or button2_Click, for example in another partial file of this form. No new test is really needed. Building the project and clicking both buttons should confirm that Cancel still closes the form and Save still writes the rows.